The routine that turns scaled latitude and longitude values into degrees, minutes and seconds is hard to read. Every sub-expression repeats an explicit decimal conversion of the input, which makes the already long seconds formulas even harder to check by eye. I want these formulas tidied so that the arithmetic itself is easy to see and review. The results must not change: degrees and minutes stay floored, and seconds keep five decimal places, truncated rather than rounded. The method's callers and signature should be unaffected.

Each of the six DMS parts is computed from the same pattern. The code divides the scaled input by 1000000 and floors it to get degrees. It takes the fractional part times 60 and floors that to get minutes. The fraction of a minute is floored at 1/100000, scaled by 60 and divided back down to give seconds. Every occurrence of Latitude and Longitude in those expressions is wrapped in a (decimal) cast, and the seconds lines use it four times each. That noise is most of why the lines are so hard to follow.

Latitude and Longitude are probably already decimal in this method, so the casts change nothing. Math.Floor still binds to the decimal overload, the division by 1000000 stays decimal division, and the outer (double) casts still do the final conversion. Before I drop the casts I need to confirm the declared types. If the inputs were double, removing the casts would move the work into floating point. The truncation to 1/100000 of a minute could then land on the wrong side of a boundary, and that would be a real behaviour change rather than a tidy-up.

I am keeping the formulas and the explanatory comments as they are, and only stripping the redundant conversions. I considered pulling the repeated Latitude / 1000000 and fractional-degree terms into local variables. That would read better, but it is a bigger restructuring of code that the comments describe step by step, and the longitude block is documented as mirroring the latitude block. The change has to keep both blocks in lockstep, so latitude and longitude get the same edit.

Edge cases to keep in mind are negative inputs and exact boundaries. Floor rounds toward negative infinity, so a negative latitude yields negative degrees with positive minutes and seconds. That behaviour must be preserved, not "fixed" here. A test should pin exact outputs for a few inputs: a positive value, a negative value, zero, and a value whose seconds land exactly on a fifth-decimal boundary. That last one proves the truncation and the decimal precision survive. The test should compare against the values the current code produces.